A drag step in a scripted scene run can't move a set skill on the palette. The set skills "pskill0".."pskill8" share their names with the empty slots beneath them, so a path like itemPanel/pskill0 finds the slot, not the skill. Because of this, reordering the palette can't be tested. One scene also works around it by destroying the palette slots. Drags should start and end on whatever a pointer there would actually hit.

Right now the "drag" command hands `Required(w[1])` and `Required(w[2])` directly to `EventSystem.Drag`. `Required` resolves a path by name. When two siblings share a name, as a palette slot and the skill drawn over it do, it returns the slot. That is probably the first match. A pointer would hit the sibling drawn last, because it sits on top. So I'll resolve both ends through a helper. It walks the parent's children from the last index down and returns the first active one with the same name. If there is no parent, or no later match, it falls back to the object itself.

I resolve the target lazily, as a delegate. The item under the drop point can change while the drag is in progress, for example once the dragged skill leaves its slot. That assumes `Drag` gains an overload that takes a function; I still need to check that. The scene that destroys the palette's slots can drop that workaround. The party test should drag pskill0 to pskill3 and check that the text now shows under pskill3 and is gone from pskill0.